Two things that work against SQL Server need to behave the same in the database the tests run against. First, the 347 report filters quarters with MONTH(Fecha) IN ('10','11','12'), comparing an integer month with text. Such a query must find the matching rows, and MONTH must come back as an integer column. Second, the TPV import keeps its own transaction open while stock is written through a separate connection. That write must go through at once instead of waiting on the open transaction. Both outcomes need tests so they stay fixed.

The existing tests in this class already check that a column such as Baja comes back as Boolean and that a transaction leaves no rows behind until it commits. Two behaviours the real program depends on are not checked yet. The 347 quarter filter compares MONTH(...) with quoted strings. SQL Server converts the text to int, and a database that compares by type would probably return no rows at all, or give the Mes column the wrong type. The TPV import opens a transaction with IniciaTransaccion, writes through EjecutaSQLTransaccion, and meanwhile updates stock through EjecutaSQL on another connection. If the test database locks at table or file level, that second write probably waits until it times out, and the import stalls.

I am not rewriting the 347 or TPV queries to avoid these patterns. The layer under ModuloComun should match SQL Server semantics, because the application code is correct for its real target. Whatever needs to change in the connection handling or the function mapping still needs a look on the data-layer side.

The tests should pin both points down. For the quarter filter, I extend the existing query test with a query over its article, whose Alta falls in the last quarter. It should assert exactly one row and that Mes is Integer. For the locking case, I add a new test that inserts a row inside an open transaction and then inserts another row through EjecutaSQL. EjecutaSQL must return 1, and a Stopwatch bounds the wait to under five seconds. After commit and close, both rows must be present, which also confirms that the transaction's own insert is kept.